When a limit sends the player into the artifact world, the trial artifact is chosen at random, but the last artifact in the catalog can never come up. Every artifact should be eligible, so that the last one can also appear as a trial.

Right now, when the chosen scene is the "artifactworld" scene def, the code sets ArtifactTrialMissionController.trialArtifact from ArtifactCatalog.artifactDefs. It indexes with random.Next(artifactDefs.Length - 1). Next's upper bound is exclusive, so the highest index it can return is Length - 2. The final def is never chosen, and the comment openly calls that out as if it were intended. This looks like an off-by-one from treating the bound as inclusive, not a real exclusion. The fix is to pass Length straight to Next and rewrite the comment to say any def can be picked.

Edge case: with an empty array, Next(Length) returns 0 and the indexing would throw. The old expression had its own trouble when the catalog was that small. The catalog is probably never that small once mods load, so I'm not adding a guard. A test should force the Random to return its largest value and check that the trial artifact is the last def.